Several parsing and conversion helpers in the RS11SetupUtility code store a value in a single-use local and then immediately return it or pass it on. ProcessERRPM, ProcessPNOLF, the engine-hours formatter, the two RPM pointer and dial helpers, and the fuel-flow gallons conversion all do this. The extra names add noise and make these small routines harder to read. I want them tidied so each value is used directly where it is produced, with no change at all in parsing, formatting, culture handling, or the values written to the lookups.

Right now ProcessERRPM copies BrokeninBits[2] into tempHolder before calling int.TryParse, and ProcessPNOLF does the same with BrokeninBits[1]. The engine-hours path formats calculateHours with "0.0" and CultureInfo.InvariantCulture, stores the result in returnMyEHRHours, and returns it. The RPM helper divides the parsed float by 1000 into sendToPointer, and the dial helper copies temp into sendToDial, each just to return it. In the fuel-flow branch, ConvertLitersPerHourToGallons(dataIN) goes into holding, then holding.ToString() into holding2. None of these intermediates except holding2 is read a second time, so they carry no meaning.

The fix is inlining. I keep holding2 because it feeds both RPMSettings.rpmHoldingLookup["Port_Value"] and ["Port_Pointer"], and calling the conversion twice would be wasteful and could drift. I keep temp because TryParse needs an out target. I could push further and merge the TryParse branches or fold the divide-by-1000 into a shared helper, but that is beyond a readability cleanup and risks changing behaviour, so I stop at removing the single-use locals.

Edge cases to preserve: BrokeninBits[2] and [1] are still indexed before parsing, so a short split still throws exactly as before. The division temp / 1000 is float divided by int, which still yields a float. The gallons string still uses the current culture via parameterless ToString, while the hours string stays invariant. The existing comments about invariant culture and the 40 L/h example remain valid. Tests should check that the engine-hours output still uses "." under a comma-decimal locale, that the pointer value equals the parsed RPM over 1000, and that both Port_ lookup entries receive the same string.